The constant that sets the two-hour window passed to the full sync after login is named as if it held seconds, but its value, 2 * 3600 * 1000, is in milliseconds. The name should match the unit it actually holds, so readers and future callers do not misuse it.

In AuthenticatorSupport, a private const int called TwoHoursInSeconds equals 2 * 3600 * 1000. That product is two hours in milliseconds, not seconds. The constant is passed to _synchronizer.SyncAll(default(SyncMode), ...) right after the sync settings are saved. Whoever reads the name expects seconds. They could "fix" the value by dropping the * 1000, or reuse the constant somewhere that takes seconds, and then be off by a factor of a thousand. The value is probably correct for SyncAll, though I still need to check that its parameter really expects milliseconds before I trust the multiplier.

I am keeping the value and renaming the constant so the unit is in the name. I am not changing the number to fit the old name. The constant is private, so I only need to update its declaration and the one SyncAll call. Behaviour stays the same, so nothing new needs a test. An existing test that checks the interval passed to SyncAll should keep passing unchanged.